The PDL and ADL radio configuration forms offer COM1 through COM7 in their connection port list. When one of those is chosen, they currently try to open that name literally, which on this platform does not reach the radio. The GPS form already knows which device each COM name stands for. The radio forms should open the same device the GPS form would for a given COM name. A name it doesn't map should still be opened as typed. That way, picking COM3 and entering command mode actually talks to the radio.

Both radio forms read the port straight from cmbConnectionPort.Text when connecting. In frmADLConfig that is btnConnect_Click, and in frmPDLConfig it is the method that gathers the UI parameters. They then open that string. frmGPS already has a SerialPorts() list pairing a device with the COM name shown to the user. The radio forms ignore it, so "COM3" goes to the serial stack unchanged and never reaches /dev/ttyUSB2 or whatever the mapped device is.

I'll resolve the name in each radio form just before it is used. I walk frmGPS.SerialPorts(), and when an entry's value equals the combo text, I take its key as the port. When nothing matches, the text stays as it is, so a raw device name typed or listed still works. Reusing the GPS form's list keeps one source of truth for the mapping and avoids a second copy in each form that could drift. The baud rate parsing and the rest of connect stay untouched. It's worth checking whether other forms that open ports from a COM combo need the same treatment.

The test should show end to end that COM3 reaches the mapped device. Run socat to link /dev/ttyUSB2 to a second pty. Show each form and invoke btnConnect_Click then btnCommandMode_Click by reflection. Then read three bytes on the far end and assert "+++". Making it a theory over both form types covers both code paths, and the socat process is killed in a finally block.